The extension method that turns a plugin status into terminal loading statuses names its receiver `statuses`. It is a single PluginStatus, not a collection, so the name misleads anyone reading the loop over its component statuses. The parameter should be renamed to describe what it holds, with behaviour left unchanged.

GetTerminalLoadingStatus extends PluginStatus but calls the receiver `statuses`. That makes `statuses.ComponentStatuses` read like a collection of collections, and it sits badly next to the loop variable `status`. The method returns an empty list when the receiver or its ComponentStatuses is null, and otherwise builds one entry per component from the StatusValueAttribute on Status and the DescriptionAttribute on Id. I only rename the parameter to `pluginStatus` and update its three uses: the null check, the ComponentStatuses check and the foreach. I leave the null guard and the loop body alone.

This belongs with the other small readability fixes, such as `o` becoming `sender` and `v` becoming `version`. Callers invoke it as an extension method, so a parameter rename probably breaks nothing, though I still need to check whether any call passes the argument by name. Existing tests should still pass: null input gives an empty list, and a populated status maps each component in order.